The town scene's social features have no automated coverage beyond the basic talk flow. Giving a backpack gift on a pony's name day, browsing the friend list, proposing to a beloved pony and later naming a foal, and taking a pal to the two-player balance game can all break without anyone noticing. We want end-to-end tests that drive these flows through the scripted town run. They should check the saved and in-memory results: sympathy, the gift flag, backpack contents, the partner's looks, the foal's name, and the opponent's looks handed to the minigame. Regressions in these paths should then fail the build.

The town test class already has helpers for this: WriteTownProfile, WriteTownPonies with a configuring lambda, a Run method that feeds a script of clicks, frames, waits and screen dumps to a scene, a WalkUp prefix that brings the player to a pony, and Friend(0) for reading the first town pony's runtime state. The existing tests use these for the basic conversation and assert that the output has no "Exception" or "no receiver". Nothing yet checks what happens after the conversation: gifts, relationships, family and minigames. Those are the flows most likely to break quietly, because they write to several places at once.

For the gift, I will seed a friend with sympathy 500 and put items 13 and 14 in the backpack file, saved through PlecakContainer. I name the pony Daisy, because I believe day 0 is the name day of the first entry in imieniny and the start gives that name to Daisy. That belief needs a check against the name-day table before I rely on it. The script opens the gift bubble, picks button #5 and uses the item. The test then pins three things. Sympathy rises by exactly 100. The prezent flag becomes 1. The PlecakController on "!GUI_lokacja" holds only 14, which shows the item was used up. A plain +100 mixes the item's value and the name-day bonus, so I write it as 500 + 100 to keep the expected delta plain.

For the friend list, I seed a friend named Zefir with coat colour 3 and mane 6. The script opens the stats panel, then the friend-list texture, dumps the screen and clicks Zefir. The dump must show "| puste | Zefir |" and must not show the placeholder "Kucyk1", which shows that the real name reaches the list. The preview object KucykListaPrzyjaciol must then carry Siersc 3 and rand_fryzura 6. I take both components from the same object so the test fails if only one component is updated.

The proposal test is the longest. The profile gets money, income and stable type 3, and the friend gets sympathy 950, a prior gift and glasses 2. After confirming through znaczekPotwierdz, I reload profil1.xml from disk and expect StanCywilny "Married", Imie2 "Zefir", Plec2 0, Okulary2 2 and Grzywa2 as 5 + 1. That last value assumes the default mane is 5 and that it is stored shifted by one, matching how the balance test expects ogon as 3 + 1. I should confirm that offset against the look-saving code. To reach the foal, I edit the saved profile: last location miasto, day counter 10, and both partners' money and income raised so both aspirations count as met. I save it back and run again, type "Iskra" and confirm. I expect the dzieckoLabel to appear, Imie3 to be "Iskra" and Dzieci to be 1. Editing the saved file avoids simulating ten days through the UI, which would be slow and fragile.

For the balance game, a friend with sympathy 300, coat 4 and tail 3 is walked up to, and balansowanieNaPilce is clicked. The static OponentLookLoader must hold siersc 4 and ogon 4. GUI_miasto_park.rodzajMinigierkiMulti must be "balansowanie". The output must log the load of BalansowanieMultiStart, with the scene number taken from Scenes.Number so the test does not depend on build order.

The edge cases I care about are the gift being consumed rather than copied, the placeholder name never leaking into the list, and off-by-one offsets in stored looks. Static fields such as OponentLookLoader keep their values across tests, so the setup in that test must be what sets them. Since only tests are involved, no production code changes. If a flow fails, that failure is the finding to look into.